Several message header problems show up when parsing and writing mail. Adjacent encoded words are merged wrongly, so a subject such as two UTF-8 encoded words followed by " and " and an ISO-8859-1 word loses its tail. A malformed "xn--" address makes header decoding throw. Parameters written with a space after the semicolon, like "attachment; filename=a.txt", are not found under "filename". Dates in zones with non-whole-hour offsets, such as +0530, come out as +0500. All of these should round-trip correctly.

In DecodeHeaderValue, after decoding one encoded word, I loop to merge following words with the same charset. The loop passes post as both the input and the remainder. Each call therefore advances post even when the next word uses a different encoding and is not merged, so that word and the text before it are dropped. It also ignores dummyPre, so words are joined across real text like " and ". I decode into a separate rest variable. I only keep going while dummyPre is empty after RemoveNewlines. I commit post = rest only when the encodings match, and break otherwise, so the unmerged word is left for the recursive DecodeHeaderValue(post). Whether RemoveNewlines also removes the single space between encoded words still needs a check, because that is what lets the two UTF-8 halves join.

IdnMapping.GetUnicode throws ArgumentException on invalid punycode. I catch it and keep the raw input rather than failing the whole header. In the parameter parser, the key keeps the leading blank after ";", so I trim it. I leave the value as it is.

The Date setter appends "00" to what is probably an hour-only offset specifier at the end of DateFormatFull. That is wrong for +05:30. I append "z" to get the full "+05:30" form and remove the colon three characters from the end. The test sets TZ to Asia/Kolkata and expects "+0530". It also pins the mixed-charset subject and Parameters["filename"].